Blood-pressure transfers pick their review window from the device name. Only BM70 gets the multi-user save window. Every other device shows just the first entry, so any additional device users' readings are silently dropped. The window should instead follow how many entries actually came back.

Right now, once BPTransferedDataForAllUsers has at least one entry, the code checks whether deviceName equals BM70, ignoring case. Any other device goes down the single-entry path, which only looks at FirstOrDefault() and its NewMeasurements. BM70 goes to chSaveScaleAllUserTransferredData with every entry. The old comment describes this non-BM70 behaviour as "as in test mode", which reads like a leftover shortcut rather than a real rule. Its effect is that a non-BM70 device reporting several users loses everything after the first entry.

I want to branch on the data itself. A Count of exactly 1 uses the single-entry path, and anything above that uses the multi-user window. The outer Count > 0 guard still keeps the empty case out. I'm choosing this over adding more device names to the check because the count is what really decides whether a multi-user review is needed. A side effect is that a BM70 returning a single user now gets the single-entry window, which I think is fine.

Tests should pin down three cases: one entry with NewMeasurements > 0 on any device, several entries on a non-BM70 device reaching the multi-user window, and BM70 with one entry. I'll also reword both comments so they stop mentioning BM70.